When the main window is minimized to the tray and then restored by double-clicking the tray icon, it comes back to the normal state but does not become the active window. It should be brought to the front and focused. The restore behaviour also needs an automated test on the test display.

The double-click handler on NotifyIcon1 only sets WindowState to Normal. The window reappears, but nothing activates it, so it can stay behind other windows without focus. I am adding Me.Activate() there. Testing this needs minimize and restore to behave as they do on a real desktop. Without a window manager on the tests' display, minimizing and activation probably do nothing, so ShowInTaskbar and Form.ActiveForm would never change.

The test environment module already starts an FTP process and holds it in pFTP. In the same way, I am adding pWM and a routine that starts openbox once. A second call returns early. The routine kills openbox on ProcessExit if it is still running, then sleeps briefly so openbox is ready before any window opens. The new test minimizes the form and waits for ShowInTaskbar to become false. It then invokes OnMouseDoubleClick on the icon through reflection and asserts that the state is Normal and that the form is the active one.